Sale quotations are not working. Listing the quotations for a chain always returns nothing, and deleting a quotation always reports that zero rows were removed. Neither call ever reaches the EPC service. Adding quotations and reading stock details are being wired up at the same time, so the whole quotation workflow needs to work against the service. Listing should return the chain's quotations, and deleting should return how many rows the service removed. Service errors should be shown to the user and failures should be logged.

Right now GetPartsSaleQuotationList just returns null and DeletePartsSaleQuotation just returns 0, whatever arguments they get. Add is gaining a real call through BaseHttpUtils.Instance.SEpcHttpPost to "addsalequotation", so the list and delete calls need to match it, or the quotation screen stays broken. I'm following the same pattern used next door. Post a Dictionary body to the service, check ReturnStateModel. If Status is "1" and Content is non-null, convert Content. If Status is anything other than "1", pass the service Message to TopMessage.Error. Catch exceptions and log them through Logger.Error with the method name. I could add a shared helper for this, but the other call sites repeat the block inline, so copying it keeps things consistent.

The list call sends "querysalequotation" with data set to { chainId } and deserializes Content into PartsSaleQuotationExtend[] using JsonHelper. The delete call sends "deletesalequotation" with saleQuotationId at the top level, not wrapped in data, and parses Content as an int. If there is no reply, or a bad parse ends in the catch, list returns null and delete returns 0. The tests should run add, then list for "C1", then delete id 31 against the test server. They should check the returned row (QuoId 31), the request bodies (data.chainId and saleQuotationId), and a delete count of 1.